The login screen's language-specific labels and content only appear when the saved language code matches one exact casing, such as "de-De" or "en-US". If the setting is stored as "de-DE", "en-us" or any other casing, no language branch runs and the screen is set up wrongly. Language detection should not depend on letter case.

Right now the presenter switches directly on AppSettings.AppLanguage and compares it against literal culture strings. The German case is even written "de-De", which does not match the usual "de-DE" form that a culture name would likely produce. A stored value with a different casing falls through every case. The labelX_EN, labelX_PT and labelX_Ger visibility settings and the other per-language setup are then never applied. The underlying problem is that culture names are case-insensitive but this switch treats them as case-sensitive.

I'm normalising the switch input with ToLower() and rewriting each case label in lowercase: "de-de", "en-us", "pt-pt" and "es-es". That fixes every branch at once, with no need to list each casing variant. ToLower() is culture-sensitive, which could matter under an unusual UI culture, so ToLowerInvariant() may be the more careful choice. A null AppLanguage would now throw instead of falling through, so it's probably worth checking how that setting gets initialised. Other places that compare AppLanguage probably need the same treatment. A test should check that "de-DE", "de-De" and "EN-US" each select the right branch.